The generic primitive renderer decides whether to draw faces and edges by checking presentation flags named after polyhedra. That makes no sense for primitives that are not polyhedra. Presentation options should be expressed in terms that apply to any primitive, such as solid and wireframe.

In BasePrimitiveRenderer, after binding the position and normal vertex buffers, I compute renderFaces and renderEdges from RenderData.PresentationType. At present that reads the Faces and Edges flags of PolyhedronPresentationType. This base class is meant to serve every primitive, so being tied to a polyhedron-specific enum is the wrong dependency. The fix is to have the render data carry a primitive-level presentation enum. Faces then map to Solid and Edges map to Wireframe. I could instead keep the polyhedron enum and just cast, but that hides the mismatch and ties future primitive types to polyhedron terms.

The type of PresentationType on the render data has to change to match, and every place that sets it, UI bindings included, needs a look. If the two enums' flag values differ, saved or serialized settings may need migrating. A test should confirm that Solid alone draws only faces, Wireframe alone draws only edges, and both together draw both, just as Faces and Edges did before.